The vertex structs take their attribute field names from an opaque string-table lookup keyed by numbers. Nobody can read which field each offset refers to, and any change to the table can silently shift the attribute offsets. The offsets should come from the struct types themselves, with no external lookup.

At present, positionOffset for UncolouredVertex2d calls Marshal.OffsetOf with a name returned by StringTable.Lookup and a numeric key. The sibling vertex structs, from Vertex2d up to ParticleVertex2d, work the same way. The key tells me nothing about which field it names, so a stale or mismatched table entry would put the offset on the wrong field or throw during static initialisation. I want the name to come from the type itself. I will read it with GetFields using public instance binding flags and index by field position. That matches the TexturedVertex2d doc comment, which says the offsets follow the declared field order. UncolouredVertex2d has only a position field, so index 0 is enough.

The risk is that GetFields does not promise declaration order. It does hold in practice for sequential-layout structs, but a test should still check that each offset points at the intended field and that Stride equals the struct size. While I am here, I will change StrideOf's bare default to default(UncolouredVertex2d) so the type is named, and make the same changes to every other vertex struct.